The start-up tests miss two behaviours. First, when one of several open presentations is closed, nothing checks that the add-in drops its per-presentation parts for it while the other presentation keeps its parts. Second, the slide-show test ends the show through the PowerPoint view directly, so it never exercises the case where the server signs the user out mid-session and the add-in must end the show on its own.

The multi-presentation test opens a first and a second presentation, checks that WindowSelectionChange fires once, and stops there. I extend it to close the second presentation and assert that GetPowerPointMain returns null for it but not for the first. That checks cleanup is scoped to the closed presentation and does not wipe shared state. The test depends on the add-in reacting to the close event. If it doesn't yet, the assertion exposes that, and the close handling still needs a look.

In the slide-show test, window.View.Exit() has the test do the ending itself, so only the teardown after a normal exit is covered. I replace it with a CloseSlideShowViewMessage carrying IsKickedOut = true, broadcast through MessengerHelper, as a server sign-out would. I then assert that the view's State is ppSlideShowDone right after the broadcast. That pins down that the add-in closes the show synchronously once it gets the message. The existing assertions still apply: wait for PresentationStatus.IsInSlideShow to turn false, _Wn cleared, per-slide checks. They now confirm the kicked-out path tears down the same way. This needs the Controls.Helpers and Controls.Messages usings.